In the fleet-docked quest decorator, the locals that hold the configured system and fleet read from the node's System and Fleet values are named `b` and `a`. The names say nothing about what they hold. The comparisons against the event's system and fleet are therefore hard to follow. Give them descriptive names so the matching logic reads clearly, with no change in behaviour.

At present, when `this.System` is set, the decorator reads it into a `GameNode` local called `b`. If the read fails it logs an error. It returns `QuestExecutionState.Running` when the event's `gameNode` is null or differs from `b`. The fleet check does the same thing with a `Fleet` local called `a` and the event's `fleet`. These one-letter names look like leftovers from an `a != b` template. They hide the fact that each local is the quest's configured target, compared with what the event supplied. I'll rename them `targetSystem` and `targetFleet`, which fits the comments that already explain the read-then-compare flow. I'm keeping the structure as it is, so a failed read still only logs and leaves the local null. The comparison then decides the outcome, which is the behaviour the existing comment describes.

This is purely a rename within each block. Each local is used only in its own `TryGetValue` call and the comparison right after it, so nothing else in the class needs to change. A similar cleanup is going into the encounter camera controller. No new test is needed, but existing tests of fleet docking should still pass. The cases to cover are a matching system and fleet, a mismatch returning Running, and a null event value returning Running.